The using block at the top of this access entity file is a mess. It has namespaces imported several times over, imports the class never uses, and one line has a stray indent. Trim it to the namespaces the file actually needs, so the file is readable and consistent with the other entity files being tidied the same way.

The header of this file under Market.Model.Entity.Sistema.Acesso imports a long list of namespaces. Market.Lib.Forms.Search.Cadastro appears three times, and Market.Lib.Exceptions, Market.Lib.Forms.Managers.ProcessoManager and Market.Lib.DataDynamic each appear twice. There are also Database.Attributes, Database.Methods, ConsultaManager, Persistence.Attributes, Classes and Persistence.XPO, which the class probably doesn't rely on, since Table/Field-style mapping comes from Persistence.Database.Map. One DataDynamic line is oddly indented. It looks like copy-paste accumulation. I'll keep only System.Data.SqlClient, Persistence.Database, Database.Map, the Acesso lookup namespace, Forms.Search, Functions and Persistence.

I'm only removing usings here, not deduplicating everything elsewhere. The same cleanup is going into sibling entity and search files. The main risk is a removed namespace that still supplies a type or extension method somewhere in the class body. I should check that before dropping it, and I'll lean on a clean build to catch any I miss. Compilation is the test that matters. Behaviour shouldn't change.